On a middle page of the server list, which contains neither the first nor the last server, not all six cells fill with server names. Some cells stay blank or get overwritten. Every page with six or more servers left should show six filled cells, so players can see and pick every server.

GetServerInfoSprite hands back the first sprite whenever CompareMultiple matches index 0. It hands back the last sprite whenever it matches the final server index, and otherwise it just increments intermediateIndex. Nothing checks whether a sprite is already in use. That means the end sprites can be returned twice, and the plain increment can run past the cells the page actually needs. This fits cells being lost on a page that holds neither the first nor the last server. I will keep the special slots for the first and last servers, but use each one only if its gameObject is not yet active. The middle search will walk forward modulo the sprite list count, skipping active sprites. I could rewrite the cell assignment to a plain positional index, but that would drop the pinned first and last placement the existing code clearly wants.

The loop relies on the caller deactivating sprites before a refill. That still needs checking in UpdateServerInfo, or the loop could spin forever. When the list shrinks, m_CurPageIndex could point past the end, so I will clamp it to the last valid page. With 14 halls, the test pages forward once and asserts that Server0 to Server5 all carry a ServerName text.